The scripts still rely on Boo.Lang.Runtime for simple string concatenation and number-to-text conversion. Building the PlayerPrefs keys for level scores and pars in applyStars should use plain C#, so the project no longer depends on that runtime library.

Right now applyStars builds its PlayerPrefs keys with RuntimeServices.op_Addition, joining an entry of allLevelNames to "PAR" and "actualPAR". That is just string concatenation routed through a dynamic helper. It is the only reason this file imports Boo.Lang.Runtime. The same pattern appears across the other scripts: the game class builds "Hole" + curentHole and turns scores into labels with op_Addition(string.Empty, x). I want to drop the dependency everywhere, so each file loses its using directive along with its call sites. The other changed files and any remaining files still need a look to confirm no op_Addition calls are left.

Native + concatenation on string operands should produce the same keys. The defaults of 0 for missing keys stay as they are, so the star logic should be untouched. A test should pin down that stars still appear for stored scores under the same keys, which shows existing saved progress is still read.